Several client/host networking failures need fixing. A client that is dropped for a checksum mismatch cannot rejoin through the same client manager. If the host leaves while the client is running several catch-up frames in one update, the client should end up disconnected with a host-disconnected reason and not fail partway through. A client that times out on the main thread, with a transport whose disconnect completes on another thread, can hang forever. Input-buffer auto-resizing also shrinks the buffer even when the host clearly has buffer to spare. Each case needs a regression test.

These are four separate failures, and I want one test for each in this test class. First the cause of each. In the client manager, Initialize sets up a fresh command queue and simulation but never clears _processingDisconnect. After a checksum-mismatch disconnect that flag stays set, so a second Program.Join on the same NetClientManager is probably treated as still disconnecting. In the update loop, the pump can handle a host disconnect and set _connection to null. Right after that the loop goes on to _networkFrame++ and later frames, so when more than one fixed step is still accumulated the next use of _connection fails. The fixes are to reset the flag in Initialize and to return early when _connection is null after the pump, the same guard used just above it.

The timeout hang is a sync-over-async deadlock. Disconnect calls DisconnectAsync(reason).Wait(), and DisconnectAsync awaits _connection.DisconnectAsync() without ConfigureAwait(false). If the transport finishes on another thread, the continuation is posted back to the caller's synchronization context, and that thread is stuck in Wait. Adding ConfigureAwait(false) to both awaits, host and client, is the smallest fix. Making Disconnect async would reach every caller. The dummy transport probably completes synchronously, which is why no existing test catches this.

The resize bug is a unit error. ResizeInputBufferIfAppropriate computes the seconds value by multiplying _bufferResizeAvgExcessFrames by framesPerSecond, when frames become seconds by dividing. Any positive excess then turns into a large number of "seconds" and passes the down threshold, so the buffer shrinks even when it should not. The fix is to divide.

For the tests, I extend the Join helper with an optional DummyConnectionRequest so a test can supply its own transport. The default stays a DummyConnectionRequest built from hostId or _hostId, so existing callers are unaffected. SkewedGame gets a public toggle that defaults to skewing, so the existing mismatch test keeps its behaviour. The rejoin test then switches the skew off, calls Program.Join again with _clients[0], runs frames, and has the host type 6. It checks that the rejoin task completed with true, that the client's total for ClientConnection.HOST_ID is 6, and that both checksums match. That shows the rejoined client really resynchronised and did not just report success.

For the host leaving, a game subclass runs a one-shot action after UpdateSimulation. After a normal join I set it to call _host.Disconnect() and give the client a single Update of 3 * DT. That lands the disconnect between catch-up frames, and I assert HostDisconnected. For the timeout, a DummyClientConnection subclass returns Task.Delay(100) from DisconnectAsync, created through a request subclass. I run the client Update for durationUntilTimeout on a worker that installs the test's _context. I bound the wait at 5000 ms so a hang shows up as a failed assertion and does not freeze the run, then assert Timeout.

For the buffer, I host alone with resizing on, startInputBuffer 6, a 0.1 s interval, smoothing 1, and both thresholds at 0.2 s. Six frames of spare buffer is about 0.1 s, below 0.2, so after 60 frames the size should still be 6. With the multiplication bug the excess passes the down threshold and the buffer shrinks. A possible edge case: if the smoothed excess is not exactly the full buffer the assertion might not hold. The thresholds leave room for that, but I still want to check it.